Console commands sent through the BT debug websocket get cut off when a message is longer than what one receive picks up. The long message arrives in pieces, and the client treats the first piece as the whole message. Messages of any length should arrive whole. Also, connection failures should log the exception properly, and reconnecting should not leak the old socket.

Right now the receive loop allocates a 512-byte buffer and calls ReceiveAsync once. It ignores the result and decodes the whole buffer, trimming the null bytes. Any message bigger than the buffer comes in several reads. Only the first 512 bytes get parsed as JSON, which probably fails or yields a truncated command, and the remainder is read on the next pass as if it were a new message. I'll loop on ReceiveAsync until EndOfMessage and append only result.Count bytes from each read into a list. Decoding happens once at the end, so a UTF-8 character split across two reads still decodes correctly. I'm choosing this over a bigger buffer because any fixed size can still be exceeded.

Two other fixes go in while I'm here. Log.Error takes the exception first for structured logging; as written, ex was treated as a template argument. I also dispose the old ClientWebSocket before replacing it on reconnect. A test should send a command in a message longer than 512 bytes and check that it arrives intact, e.g. "note " plus 500 characters.